Calls to the optional-parameter methods `cgy` and `cgz` on `DRABETRODashboard_EmployeeDC` that leave out arguments do not resolve. Only the full signatures with the trailing bool flag exist. Callers should be able to omit the optional arguments, as the X++ source allows, and still get correct default handling.

Today `cgy` exists only as `cgy(int _businessTripReqeust, bool e)`, marked `OptionalParameterGeneratedMethod`, with `e` defaulting to true. `cgz` is likewise reached only through the `(_contacts, e)` form. The bool appears to tell the body whether the value argument was left out and the default should apply. The convention used elsewhere in the project fits this reading: omitted means `default(...)` plus true, supplied means the real value plus false. A caller writing `cgy()` or `cgz(x)` has no matching overload, and relying on the C# default of true would be wrong whenever a value is actually passed.

I'll add `[DebuggerHidden]` forwarding overloads. `cgy()` calls `cgy(default(int), true)`, `cgy(int)` passes false, and `cgz(int)` passes false. I won't add a parameterless `cgz` here; whether one is needed still needs a look. Tests should check that `cgy()` applies the default and that `cgy(n)` and `cgz(n)` store the passed value.